OnStartPage and OnEndPage on this XAPILib wrapper carry DispIds in the 0x6002xxxx range, which do not line up with the 0x6003xxxx IDs IDataSet uses for the same two page hooks. Late-bound calls through the wrapper then probably miss the intended members. The wrapper should dispatch them correctly.

Today OnStartPage is declared with DispId 0x60020000 and OnEndPage with 0x60020001. The doc comment only notes that these sit in the 0x6002xxxx range, apart from the small sequential IDs the data members use, such as 0x33 for Reset and 0x43 for LoadXML. IDataSet declares the same two page hooks in the 0x6003xxxx range. A mismatch here means IDispatch invocations by ID probably go to the wrong member or fail. I still need to confirm the exact values against the component's type library before I rely on this. I am keeping the low word as it is, so OnStartPage stays at xxxx0000 and OnEndPage at xxxx0001, and moving only the high word.

The fix is to set the attributes to 0x60030000 and 0x60030001 and update the comment to point at IDataSet. I am not renumbering the data members. The signatures stay as they are, and OnStartPage still takes a raw IUnknown. Other wrappers in the library that declare these hooks probably need the same check. A test should read DispIdAttribute through reflection and pin both values, so this mapping cannot drift again.